When the JSON converter in braredex.messages.ase reads a truncated or malformed array, it can spin forever instead of failing or stopping. An input that ends before the array's closing bracket should not hang the process. Parsing must always terminate.

Two loops in the converter walk an array with `while (reader.TokenType != JsonToken.EndArray)` and call `reader.Read()` at the top of each pass. One loop handles object elements and reads through to each element's EndObject. The other handles primitive elements such as strings. Both ignore the return value of `Read()`. If the stream ends before an EndArray token, `Read()` returns false and the token type probably never becomes EndArray, so the loop condition stays true and the thread spins forever.

The smallest fix is to check `Read()` and break out of the loop when it returns false. That leaves the handling of well-formed input unchanged and keeps the existing EndArray test as the normal exit. I could throw a JsonSerializationException instead, but breaking keeps the change local. The code after each loop still needs a look to confirm it copes with a partially filled result. A test should feed JSON cut off inside each kind of array and assert that deserialization returns or throws within a timeout rather than hanging.